Several test classes each build their own "new game, already on the play screen" starting point, and the copies differ. One sets a saved rotation count, resets state first and clears captured output. Another only opens the game and presses Play. Tests that mean the same starting point begin from slightly different states, and a change to how a run starts has to be made in several places. I want one shared way for any test to get a fresh run on the play screen, with an optional rotation count, so every suite starts from the same known state.

In this generator test class the private `Playing()` helper calls `Fresh.Game()` and then executes "press Play". It does not call `Fresh.Start()`, does not write a "Rotations" value to `PlayerPrefs`, and does not drain output with `Take()`. Another test class has its own `Playing(int _rotations = 0)` that does all of those steps and calls `Fresh.Game(true)`. Shop and ads tests repeat the same two lines, `Fresh.Game()` followed by "press Play", inline. So "a run on the play screen" means different things depending on which file a test lives in.

I will move the fuller version into the `Fresh` fixture as a public `Playing(int _rotations = 0)` and have every caller use it. I take the fuller version rather than the minimal two-liner because it is the one that pins state down: it resets via `Start()`, fixes the rotation count, and clears output left from the menu, so any later assertion on output only sees what the test itself caused. Keeping the two-liner would leave rotations at whatever an earlier test saved and keep menu chatter in the captured output.

Switching to it subtly changes this class's setup. Each test now begins with `Start()`, a saved rotation count of 0, `Game(true)` instead of `Game()`, and empty captured output. I still need to check what the `true` argument to `Game` does. The tests here mostly poke at `host.generator` directly: `ChackLineOrRowComplete`, `VerifyIdentityToGameOver`, the candidate pool through reflection, `mapFigures`. So they probably don't care about rotations or output. `SavedMapAndFiguresReadBack` goes through `SaveManager.GetInstance()`, and it relies on whatever `Start()` resets. I should make sure it still reads back only what it wrote. The other callers need matching edits. The rotation-aware tests pass 2, -1 or 3 as before. The ads and shop tests drop their inline "press Play". The paid-purchase test still sets `s_isPaid` after the host exists, as it did before.

Nothing new needs a test of its own. The existing suites are the check: each should still pass unchanged in intent. The rotation cases keep asserting exact counts such as "rotations: 2  plus: off". The ads tests still find "plugin: ShowRewarded" in output taken after the button press, which works whether or not the menu output was already drained. Once every suite goes through the one helper, a future change to how a run starts is made once.